The calendar, schedule, folder and user enums in the data contracts carry alias members such as CalendarKey, ScheduleKey, FolderKey, UserId and Infinity that duplicate canonical members. Each value should have one name only, and the data layer must still build and sort correctly.

Two places in this data layer build an ORDER BY clause by switching on sort.Target. Both match CalendarSortTarget.CalendarKey and append "c.CalendarKey " followed by the direction keyword from ToSqlKeyword. CalendarKey is only an alias declared as CalendarKey = Key, so it carries the same value as Key. Once the contract enums drop their aliases, these case labels stop compiling.

I am switching both labels to CalendarSortTarget.Key rather than keeping the alias. Two names for one value let callers write either, and the contract should expose a single name. Runtime behaviour does not change, because the numeric value is the same and the SQL text stays as it is. Other files that still use ScheduleKey, FolderKey, UserId or Infinity probably need the same fix, so I will search for them. A test should confirm that sorting calendars by Key still orders by c.CalendarKey in both ascending and descending directions, on both query paths.